When a SOLAS order header is deleted from the overview grid, the validation that decides whether deletion is allowed is built inline. Other places in this control probably validate headers too. The deletion check should use the control's shared validation path so every caller gets consistent results.

Right now the delete path takes the SOLASAuftragkopf for the grid row and creates a SOLASAuftragkopfValidation with check level NICHTLEERPRUEFUNG and rm(). It calls Validate() itself, then masks ActionLevel against LDF to set delete. Building and running the validator here duplicates setup that belongs in one place. If the construction ever changes, for example a different resource manager or extra context, this spot would drift from the others.

I will route the call through a getValidationAction helper that takes the header and the check level and returns a validation that has already run. The LDF bit test and the !delete branch stay as they are. I still need to check that the helper really calls Validate() before returning and still passes rm(). Otherwise ActionLevel would be stale or empty, and delete would silently become false. A test should confirm that a header which yields LDF at NICHTLEERPRUEFUNG can still be deleted and that one which does not is blocked.